In the list fragment, the flag that decides whether to show the empty view or the items list is named the opposite of what it means. A comment has to warn readers about it. The name should say what it means so the code reads correctly without that warning.

After the adapter gets the new models and is notified, the code computes `hasItems` as `models.Length == 0`. That is true exactly when the list is empty. The flag then makes `_vEmpty` visible and hides `_rvItems`. The behaviour is correct, but the name says the reverse. Only a comment saying "despite its name" stops a reader from misreading it or "fixing" the ternaries the wrong way. I plan to rename it to `isEmpty` and drop the comment. I would rather do that than flip the expression to `models.Length > 0` and swap both ternaries, because a pure rename keeps the logic exactly as it is and carries no risk.

The rename matches what is happening elsewhere: `isFlexible` becomes `isFixedHours` in the profile fragment, and `email` becomes `emailVisibility` in the feedback fragment. The variable is local, so nothing else refers to it. There is no behaviour change. A test, if one is written, should only confirm that an empty result shows `_vEmpty` and hides `_rvItems`, and that a non-empty result does the opposite.